The rise/fall mode enum is referred to by different, inconsistent member names across the codebase: colour-scheme names here, and "PreSettlement", "SettlementDay" and similar names elsewhere. Each mode should have one name that says which reference price it uses: settlement, closing or open. Every consumer should use these names, so the settings service, the UI, the heatmap protocol and the grid headers agree.

Right now this service's NormalizeMode passes through HongTuZhangModel, ZhangHongTuModel and RedGreenModel. Anything else collapses to HongTuZhangModel. The constructor-side lock block writes that normalized value back to the store without saving it, and its comment names the fallback. Those member names describe colour conventions, but the mode actually selects the reference price for rise/fall calculation. Other consumers use yet more names: SettlementPriceMode, PreSettlement, SettlementDay, Settlement, RED_UP_GREEN_DOWN. I'm settling on SettlementPrice, ClosingPrice and OpenPrice and renaming every use to match.

Here that means the three switch arms, a fallback of SettlementPrice, and both comments that name the fallback. The fallback stays the settlement-based mode, and the logged-out default in ChartDisplayRiseFallModeSettingsStore also becomes SettlementPrice, so the two now agree. I still need to check that the enum's underlying numeric values don't change. Persisted settings probably store the mode as a number, and renaming members must not remap saved user choices. A test should pin that each named mode round-trips through NormalizeMode and that an out-of-range value normalizes to SettlementPrice.